The UI test suite has no end-to-end check for the crack mode's matrix capture. We need a test that switches the app into crack mode and connects it to a simulated unit. When a shot is triggered from that unit, the test should confirm that the reconstructed volume holds every configured slice and that the displayed image refreshes. It should also confirm that placing the cursor on the brightest pixel shows the known reflector's lateral position and depth, within a small tolerance. Without this, regressions in slice handling or cursor readouts go unnoticed.

The existing tests in this class drive the running app through the _app helper, and the one just above clicks a button inside the system-config sidebar content. Other tests probably use the Plot and Bar helpers and the Reflector constants. Crack mode's matrix path has no coverage at all. I'll reuse CommsTests.StartUnit to spin up a fake unit on a loopback IP. I'll set ConfigConnection.Master to point at it and relaunch so the mode change takes effect. Then I'll wait until the connection is up and the unit reports a nonzero MeasuringState before firing Press(1).

To make sure I observe a fresh result and not leftovers, I clear CurrentCrack.ReconstructedData and capture the plot's current Data reference first. Then I wait for both to change. The generous timeouts of 60 and 30 seconds allow for reconstruction time. The first assertion pins down the size of the data: ReconstructedData.Length must equal SaftConfig.ImageWidth times ImageHeight times Config.MatrixSliceCount. That catches a reconstruction that keeps only one slice. The second check finds the argmax of plot.Data and turns its index into x and y using DataSize.Width. It moves the cursors there with UpdateCursors and asserts that the _xBarItem and _zBarItem readouts sit within ±10 of Reflector.X and Reflector.Depth. Searching for the peak avoids hard-coding pixel coordinates, which would be brittle if the scaling changes.

Cleanup matters because the app instance is shared across tests. The finally block clears Master, disposes the unit, waits for the disconnect, and restores ModeOption.Bscan, so that later B-scan tests aren't affected. Disposing inside the using block as well is redundant but harmless. No production code needs to change for this.